The V9 adapter code refers to the Front API types (IxteMex.Api.Data.*, IxteMex.Api.Exceptions, and others) by their plain namespaces. As soon as the project references more than one assembly that declares those same namespaces, the names become ambiguous. The build then fails, or a type may bind to the wrong API version. The V9 adapter needs to bind unambiguously to the V9 API contract, so that other API versions can be referenced in the same build without conflicts.

This file, like its siblings in namespace IxteMex.Api.V9, pulls in the Front API data and exception namespaces with plain using directives: Assortment, Common, Device, Orders, Organization, Payments, Screens, Security, Taxes and Exceptions. It also declares aliases for IStreet, IClient and IMarketingSource from IxteMex.Api.Data.Brd. All of these resolve through the global namespace. If a second API assembly exposing identical namespaces is referenced, the compiler reports ambiguous types such as IClient or IUser. Binding silently to one of them would be worse. The adapter has to be tied to one specific contract assembly.

The standard C# tool for two assemblies that share namespaces is an extern alias. I put `extern alias IxteMexApiV9;` at the top of the file and prefix every API namespace with `IxteMexApiV9::`, both in the using directives and in the IStreet, IClient and IMarketingSource aliases. Plain global usings cannot resolve the clash, and fully qualifying every type would not either. Renaming namespaces is not possible because they belong to the API assembly.

The namespaces that stay global are IxteMex.Api.Extensions, IxteMex.Api.V9.Data, IxteMex.Api.V9.Extensions and IxteMex.Common.Ui.*. They probably live in assemblies outside the alias, but I still need to confirm that. The project file also needs the matching alias on the V9 API reference. The extern alias has to come before every using directive. Every other file in the adapter that touches these namespaces needs the same treatment, including inline fully qualified names such as the IScreen observable and typeof(IPaymentItem). The main check is that the project builds with both API versions referenced and that no name is ambiguous. A test that resolves the V9 types to the V9 assembly would make that binding explicit.